If loading the settings fails, the LogicStateControl singleton is still created, but with no current state, so every later read of State or CurrentLogicState fails far from the real cause. Selecting a game whose state was never created also leaves the control with no state. The settings error should surface when Instance is first accessed, and later access should retry. Choosing such a game should keep the current state.

Right now the private constructor catches the exception from loading settings and returns early. The singleton then exists with currentState null, and the caller only notices later, when the CurrentLogicState getter dereferences null. Rethrowing instead means the instance is never assigned. Instance then throws the original error and probably builds the control again on the next access. That is better than storing a flag or a dummy state, because the caller sees the real message, for example "does not exist" when the config file is missing. I need to check that the Instance getter really leaves the static field unset when the constructor throws.

The CurrentLogicState setter assigns logicStateUnrealTournament and logicStateBattlefield without checking them. If either was never created, currentState becomes null. Falling back with ?? currentState keeps the old state, which fits the existing rule that an unhandled value leaves the state unchanged. A test should set UnrealTournament and check that State and CurrentLogicState stay CnCGenerals. It should also move the config file away, clear the singleton field, and check that Instance throws, then restore both.